Dublons from purchases don't reach the player consistently. The store's paid special offer gives nothing the player can spend. Watching the coins video is the only path that adds dublons to the save, and it does so directly. The special offer on the raft should open on a later launch, and its paid coins should become the player's dublons. Every way of getting coins should end up in one place, the player's dublons.

Today RegularIAPsManager.OnVideo waits for the rewarded video to finish, then takes the player JSON from PlayerManager. It adds the sum of the "coins_video" goods reward amounts to Dublon and saves. That is a private path that only this class uses. The store grants goods through the merchant inventory, so store-bought coins probably never reach Dublon. I am making the merchant's "Coins" product the single source. DublonsManager will watch the inventory count of Coins, move any positive total into the save and set the inventory back to zero. It also runs once at Initialize so coins left over from an earlier session carry across. With that in place, OnVideo should just give goods.Reward to the MerchantInventory. It should no longer touch PlayerManager. Keeping the direct Dublon write here too would pay the reward twice, because DublonsManager would also convert the coins.

Other pieces have to change with this. The constructor takes MerchantInventory in place of PlayerManager, and its injection binding probably needs a look. The modern shop view should show Coins as the Dublon item. OpenSpecialOffer is currently empty and has to actually fire the transition. A test should pin down that a paid special offer adds exactly its coins to Dublon, that an unpaid one adds nothing, and that the popup closes and does not reopen on the next launch.